The pie chart control in HotKeys leaks GDI objects on every repaint. Brushes are created for the legend background and for each segment and never released. Old segment paths are also dropped from the cache without being freed. Over a long session with frequent hover-driven redraws, GDI handle usage keeps growing. The NaN check on the fraction sum also goes through a string comparison, which is fragile. Painting should release what it allocates.

In OnPaint, the legend rectangle is filled with a brush created inline and never disposed. Each segment gets a SolidBrush, and when the item is "other" under a colour scheme below 4, that brush is overwritten with a new palette[6] brush, so the first one is orphaned. The per-segment brush is never disposed at the end of the loop either. itemPaths.Clear() drops GraphicsPath objects that hold native handles without disposing them. The NaN guard compares fractionSum.ToString() to "NaN". That is odd, and it probably depends on culture formatting. double.IsNaN is the direct test.

I'll wrap the legend brush in a using block. I'll dispose the old brush before reassigning it for "other", and dispose the segment brush at the end of each iteration. I can't easily use a using block there because the variable is reassigned. Before clearing itemPaths, I'll dispose every stored path. I still need to check that nothing else keeps references to those paths, such as the hovered item or hit-testing, after the next paint clears them. The AccountSelection chart has the same structure and gets the same treatment. A test should repaint many times, including with hover and "other" items, and confirm the GDI handle count stays flat. A NaN sum should still clear the items and show the empty message.